When a window's job needs a logged-in user and nobody is logged in, nothing on the title bar's login button draws the user's eye to it. The button should blink for a chosen time as a prompt to log in, then stop by itself.

Today UcUserLoginViewModel knows who is logged in and raises LogOutEvent, but it has no state that says "prompt the user now". The login button only binds to CurrUser.UserName, so there is nothing for it to animate on. I want the view model to own a bindable IsBlink flag with a private setter that raises OnPropertyChanged. A SetBlink(milliseconds) call turns it on and starts a one-shot System.Threading.Timer that clears it. That keeps callers from having to remember to switch the blink off. A second call disposes the old timer first, so an earlier timer can't cut a newer blink short.

The timer callback runs on a pool thread, so PropertyChanged fires off the UI thread. The button therefore has to marshal through its Dispatcher before it starts or stops its opacity animation. The view subscribes to the view-model's PropertyChanged and does that. A test should check that IsBlink is true right after SetBlink and false once the interval ends, and that calling again extends the blink.